When a task's parent changes, or a task is deleted, the task grid gets into a bad state. Reparenting a child task does not detach it from its real parent's row collection. Deleting a task leaves stale cache entries that point at the removed row. Refreshing a task whose due cell is empty can also throw a null reference. Moving and removing tasks should work without exceptions or stale rows. Each task should appear under its correct parent after the grid updates.

Right now, when a task's ParentId no longer matches the parent's UID, the code calls this.ultraDataSourceTasks.Rows.Remove on the data row. That collection probably holds only top-level rows, so a child row never leaves its old parent's child collection. The caches then drop the entry, but the stale row stays under the old parent. The fix is to remove the row from the collection it actually lives in, taskDataRow.ParentRow.GetChildRows(taskDataRow.Band). I do the same in the second reparenting path further down. I should check that ParentRow is never null at either call site. I expect these paths only run for nested tasks, but that needs a look.

In the delete path, the row is removed from the data source but m_taskDataRowCache can still map one or more keys to it. I iterate over a copy of the cache, because I can't modify the dictionary while enumerating it, and remove every key whose value is that row. Removing by value rather than by a single UID covers any aliases. For m_taskGridRowCache, removing a row may invalidate grid rows for its whole subtree, and those are hard to enumerate. So I clear that cache entirely and let it rebuild, which is cheaper than it sounds.

The due-date branch calls ToString() on GetCellValue(COL_DUE), which throws when the cell holds null. I add a null check before the length test.

Tests should cover three things: moving a nested task to a new parent, deleting a task and then re-adding or refreshing one with the same UID, and refreshing a task with no end date over an empty due cell.